The model-selection test sometimes fails for no real reason. The two structure entries (检查井 and 放空井) show up in whichever order their downloads finished, but the test expects one fixed order. The check should confirm which models are listed, not their order, so it passes every run.

Right now the assertion collects the button texts under "背景/模型选择" and sorts them only by whether the text is "圆形管道-圆形管道", which pushes the pipe last. OrderBy is stable, so the two structures keep the order the UI gave them. That order follows download completion, so which one comes first changes from run to run. I don't want to force an order in the UI, since the list reflecting download order is acceptable behaviour. The test should just stop depending on it.

I'll add a ThenBy on the text itself, using System.StringComparer.Ordinal. Culture-aware collation of Chinese text could differ between machines, and ordinal comparison does not. Ordinally 放空井 sorts before 检查井, so the expected array becomes 放空井, 检查井, then the pipe. I'll add a short comment explaining why the order is normalised. The test still checks that exactly these three entries exist and that there are no duplicates or extras. The later click on "Item 检查井" goes by name, so the order change does not affect it.